When a barcode import row fails, for example because the barcode is unknown or a document value does not match, the next row in the same import run is still handled as a barcode import. An ordinary partner-based row that follows a failed barcode row must import normally.

Right now BarcodeImport is cleared only inside the success path, just before the catch, and the comment there says so: the reset happens only when the import succeeds. Check_Partnerzuordnung sets the flag for its own row. When that row then fails, for example with an unknown barcode 9999 or a Dokumentwert1 mismatch, the flag stays true. The following row, even one that carries only Partnernr and Dateityp, is then treated as a barcode import.

I could add a reset in every failure branch, but failures leave through several paths and one could be missed. It is simpler to clear BarcodeImport at the start of each row's processing, before Check_Funktion, so every row starts clean. I leave the existing reset on success in place, since it does no harm. I only remove the outdated note in that comment.

The test should extend the failing-barcode sequence with a plain partner row after the mismatch. That row should log "Dokument erfolgreich importiert". The overall result should stay 8, and the journal statuses of the earlier rows should not change.